The night-mode settings page class is misspelled as NightModeViewModal, and its dependency method as GetDependending. This breaks the ViewModel naming the other settings pages use. The misspellings mislead readers and make the class hard to find. Both names should be spelled correctly.

SettingsViewModel builds its pages in the constructor: NightMode, Defrost and ExternalOverride. It exposes each through a typed property and collects them into Parts. Defrost and ExternalOverride use DefrostSettingsViewModel and ExternalOverrideSettingsViewModel, but NightMode is typed NightModeViewModal. "Modal" suggests a dialog, which this page is not. The class itself also has a misspelled method, GetDependending. Its doc comment says it must match the parameters subscribed in SetDepending, so GetDepending is clearly the intended name.

I am renaming the class to NightModeViewModel and moving its file to match. I am not adding an alias or a forwarding type, because a clean rename keeps a single name. Every reference has to follow: the constructor call and property type here, the Job6 night-mode test, and any other callers. Where the IRtdbDependent or IRtdbUpdates interfaces, or other implementers, use the GetDependending spelling, they still need a look, because renaming only one side would break the interface implementation. Any XAML or data templates that bind to the type name also need checking. Behaviour should not change, and the existing night-mode test, once updated, should still pass.